The web splice plate design code no longer builds. It compares against hole type and connection position names that don't match the names the rest of the project uses. The hole type checks expect a standard-size value. The position checks expect Top, Bottom and a top-and-bottom-of-web case, but the enums now offer Standard, Oversized, ShortSlotted and LongSlotted for holes and TopLocated, CenterLocated and BottomLocated for positions. The web splice checks need to use the current names so the project compiles again. The design results must stay unchanged: standard holes get the standard maximum hole size, and only a top-located plate gets the enlarged top clearance.

Two places here hinge on the bolt hole type. The hole diameter through the member web and through the web plate both call m_designCode.GetMaxBoltHoleDia with a flag that is true only when the hole type equals HoleTypes.StandardSize. Every other hole type falls to the oversize rule. The splice plate height constraint branches on m_webPlate.ConnectionPosition against Bottom, Top and TopAndBottomOfWeb. Only the top case changes the top clearance, to Math.Max(m_member.DistanceTopGirder, m_member.Parameters.MinTopClearance). Every other case, including the fall-through, passes MinTopClearance.

The root cause is naming drift. The language-strings switch moves to HoleTypes.Standard, Oversized, ShortSlotted and LongSlotted, and to ConnectionPosition.TopLocated, CenterLocated and BottomLocated. The flange splice code and the web splice distance helpers (the ones using Inside) move to the same names. So the enums probably now carry only those members, and this file still refers to names that no longer exist. Adding aliases back to the enums would hide the mismatch and keep several spellings for one meaning. I'd rather rename the references here to the canonical members.

Each mapping has to keep the meaning. StandardSize becomes Standard, so the "is standard hole" flag is still true for exactly one value. Bottom becomes BottomLocated and Top becomes TopLocated, so the top branch keeps its larger clearance. TopAndBottomOfWeb has no direct counterpart. The distance helpers map their middle case to CenterLocated, so I'll do the same. That branch returns the same constraint as the bottom branch and the default, so the choice doesn't change any result. The comment about all position cases computing the same height still holds, though the center and bottom branches are now redundant with the fall-through. I'll leave that structure alone to keep this a pure rename.

Beyond this file, the string mappings and flange splice code move together with it. Any other reference to the old member names, such as persisted settings or UI bindings that store enum names, still needs a look, because a saved StandardSize or Top would no longer parse. Tests should pin three things. GetHoleDiaOnWebPlate and the member hole diameter should return the standard value for Standard and the oversize value for Oversized, ShortSlotted and LongSlotted. The maximum plate height for TopLocated should use the larger of DistanceTopGirder and MinTopClearance. For CenterLocated and BottomLocated it should use MinTopClearance.